When a treasure dive ends, the popup says nothing about what the outcome did to the player's standing. An aborted dive and running out of oxygen both show a fixed message with no reputation figure. A successful dive shows the money as a bare number with no currency symbol and no reputation gain. Players cannot see the consequences of a dive, so all three end-of-dive messages should state the reputation change, and the success message should show the money with the game's currency symbol.

Today `backToBoatAborted`-style coroutines and `backToBoatNoOxygen` pass `StartGame.str_diveAborted` and `StartGame.str_outofoxygene` straight to `Show_Immediate`. `backToBoatSuccess` formats `str_diveSuccess` with only `Simulation._treasureMoney`. The `rep` value these coroutines already work with never reaches the player. I want all three messages to go through `string.Format`. Failures get `-rep`, so the text shows a loss; this assumes `rep` holds the size of the change as a positive number, and I still need to check that. Success gets the money with `StartGame.moneySymbol` appended, plus `rep`.

I use format placeholders rather than concatenating text onto the message, because the message strings are probably localized. A translation needs to place the number wherever its grammar wants. This matches how I'm treating `str_sinking` in the tornado mission, which gets a cost plus the money symbol. The matching side still has to change: the strings in `StartGame` need `{0}`, and `{1}` for success, in every language. An extra argument with no matching placeholder is harmless. A placeholder with no matching argument throws a `FormatException` inside the coroutine, and the popup would then never appear. Any literal brace in those texts would also break. I need to check that `rep` is set before these coroutines reach the popup line, so the number shown is current.

A test should check each popup's final text. Aborted and no-oxygen should show the negative reputation value. Success should show the treasure money followed by the currency symbol, and the positive reputation value. Each translation should run through `string.Format` without throwing.